The two UI tests for an incoming remote fitting request do not check what the app tells the cloud hub. The decline test only checks local state, namely that no fitting session is running and no frame answer arrived. It never checks that the hub learns the user dismissed the alert. The accept test depends on a whole programming frame round trip to the paired aid. That covers more than the request flow itself, and it hides whether the user's consent reached the hub. The tests should check the hub-facing outcome of each choice. Declining should be reported to the hub as an ignored alert, with no session registered. Accepting should end with the user's "yes" reaching the hub and a fitting session in progress.

Right now the decline test presses the neutral button and waits for the confirmation to close. It then asserts two things. IsFittingSessionInProcess on IVideoRemoteFittingComponent is false, and hub.Session.FrameAnswer has not completed. Both are absences, so the test would also pass if the app never contacted the hub at all. The accept test presses "Ok" on the allow alert. It then waits up to 15 seconds for FrameAnswer and expects CloudProErrorCode.None and four bytes of answer data. That means it is really testing frame relay through the aid, not the request and consent flow that its summary describes.

For the decline case I want a positive signal. I'll await hub.Session.Signal with a 10 second timeout and expect CloudProSignal.IGNORE_ALERT. I'll also assert that hub.Session.Registered has not completed, so declining never leads to a session registering. The hub's session probably already exposes Signal, Registered and ConfirmationAnswer as task sources, since nothing else in the project needs to change. I still need to check that each one is completed at the point I expect. Signal has to be set when the app sends the ignore, not later.

For the accept case I'll await hub.Session.ConfirmationAnswer and expect ConfirmationResult.Yes. Only after that will I check that IsFittingSessionInProcess is true. Doing it in that order matters. Once the hub has the answer, the session should already be marked as in progress, so the local check is not racing the app. Dropping the frame round trip keeps the test away from the aid's answer, which this scenario is not about. I'll rename the test to AcceptingARemoteFittingRequestOpensTheFittingSession and rewrite its summary. The new summary says the hub is told, the fitter asks for the session on the trigger connection, and the user's yes comes back.

The accept test keeps its "Ok" alert wait at 15000. The new awaits use 10 seconds. The hub still runs with StepDelayMs = 100, so 10 seconds should be plenty. If the app never sends the expected message, the test will fail on the timeout with a clear message instead of passing quietly.